Fixed-point constants across the simulation and presentation code are spelled as raw bit patterns, such as FromRaw(0x100000000) or FromRaw(1L << 31). Readers have to decode the bits to see that they mean one, two or a half, and some sites carry comments only to explain this. Express these values by their meaning, keeping the exact same numbers so deterministic simulation results do not shift.

In the collision code, several values are written as raw SimScalar bits. The fallback push direction in the circle separation and the sweep checks in SweepHitsWall use FromRaw(0x100000000), and the "no hit yet" sentinel for the earliest solid hit uses FromRaw(0x200000000). With 32 fractional bits these are exactly one and two. I plan to use the named SimScalar.One and SimScalar.Two instead. The rest of the codebase spells one and a half as raw shifts such as 1L << 32 and 1L << 31, so the same idea applies there, with SimScalar.Half replacing 1L << 31. I probably need to confirm that Two and Half exist on SimScalar, or add them, and that they are exact constants rather than computed from floats.

The bits must stay identical, because this is a lockstep fixed-point sim and any change would break determinism. That is why I am not reaching for double conversions. Comments that explain raw 1 << 31 as half a unit can now be trimmed, though some still need a look. A test should assert that One, Two and Half equal the old raw values. The existing collision and sweep tests should pass unchanged, with the sentinel staying above one and the t <= One boundary still inclusive.